The schema page that lists Active Directory attributes opens a new directory bind for each row it renders, and never releases any of them. That bind is left for the garbage collector, so a class with many attributes leaves a large number of directory connections and native COM objects open until some later collection. On busy servers this can exhaust connections or tie up resources on the domain controller. Each row's bind should be released as soon as that row has read the attribute's syntax and multi-valued flag. The labels and SQL type mapping shown on the page should stay exactly as they are.

For each row, the code builds a DirectoryEntry. It sets AuthenticationType, turns off UsePropertyCache, and applies Username and Password when UserName is not null. It then points Path at ADClassParentPath plus "/" plus the property name and casts NativeObject to ActiveDs.IADsProperty. From that it fills lblPropName, lblADSyntax and chkMultiValued, and it picks lblSQLType through a switch. objectGUID gets "uniqueidentifier" and distinguishedName gets "nvarchar(500)". Any other multi-valued attribute gets "nvarchar(max)", and the rest go through ADSyntaxToSQLType. Nothing disposes the entry, so its underlying ADSI bind outlives the row and is freed only by finalization. Because the work runs once per row, the open binds add up with the number of attributes.

I will wrap the entry's whole lifetime in a using block. Everything that touches it, including the property setup, the NativeObject cast and every read of dsProp, moves inside the block. That way dsProp is never used after Dispose. A try/finally with an explicit Dispose would work the same way, but using is shorter and is the usual pattern for an IDisposable local. Disposing only at the end of the page would still keep every row's bind alive at the same time, which is the problem this work is meant to fix. The switch and the label assignments keep their logic and only gain indentation, so the page output does not change.

One edge case is an exception from NativeObject, for example a path that cannot be bound. The using block still disposes the entry, whereas today it leaks. Another is dsProp itself: it is a COM interface taken from the entry. I am not releasing it separately with Marshal.ReleaseComObject. Disposing the DirectoryEntry frees the bind, and I am not changing the scope of the COM lifetime in this step. Whether other pages in the project build DirectoryEntry instances the same way still needs a look, because they may leak in the same manner.

A test should confirm that each row still shows the same property name, syntax, multi-valued flag and SQL type for the fixed names, for a multi-valued attribute and for a single-valued one. It should also confirm that the entry is disposed once per row, including when the bind throws. That probably needs a seam or a manual check of connection counts against a test directory.